After saving a script, the editor stays on the version that was open before the save, not the one just stored. The next save, even one that only changes tags, then stores that older content and quietly undoes the edit. After a save, the editor should show the saved version.

LoadAsync remembers _selectedVersionNumber as keepVersion before RefreshVersionItems rebuilds the list, and reselects it if it still exists. That is right for an ordinary reload. But the save path calls LoadAsync too. The version the user was on before saving still exists, so the editor lands back on it and Content reverts to that version's text. A following save, say after editing only TagsText, then sends the stale Content to the service.

My fix is to reset _selectedVersionNumber to 0 in the save path just before LoadAsync. The existing fallback then picks the current version, which should be the one just saved; that holds if no listed version uses number 0, which I'd confirm. I prefer this to changing LoadAsync itself, because other reloads should keep the user's selection. I'll update both comments to say this. A test should save new content and assert that SelectedVersionNumber and Content match the new version. It should then save again with only tags changed and check that the stored content is still the edited text.